The student-deletion code in SelteRia.Business no longer lines up with the rest of the business layer. It uses the old `TDS_Student` type name and pulls in imports that are stale or probably don't resolve. It should compile cleanly against the current names without changing how deletion behaves.

Right now the delete routine checks student access through `DataAccessSecurity.CheckStudentAccess`, then collects results into a `List<TDS_Student>`. The file imports `ImportExport` as a namespace, along with `EFCore.BulkExtensions`, `SelteRia.FormatXLS`, a static import of `SelteRia.Business.AgentData` and a static import of `ZenvaFen.UtilityHelper`. Elsewhere in the business layer the student wrapper is now `NORLAVEX_Student`. `ImportExport` is reached as a static member container under `SelteRia.Business`, so the plain namespace import probably no longer resolves, and neither does the old type name. I'll switch the import to `using static SelteRia.Business.ImportExport` rather than qualifying each call site. That matches the sibling files and keeps the call sites untouched.

The other imports look unused here, so I'll drop them. I'll still confirm nothing in the rest of the file depends on bulk extensions, the XLS formatting, `AgentData` or `UtilityHelper` before removing them. I'll leave the `TDSContext` usage and the cross-database manual delete logic as they are. The local variable keeps its name; only its element type changes. A test should check that the project builds and that deleting a set of students still runs the access check first and handles the same students as before.